The car spawner still carries a redundant cast on the object it gets back when it creates a car from a prefab. Related scripts have similar leftover conversions. These should be cleaned up so the code is easier to read and stays consistent, with spawning behaving exactly as it does today.

In the spawner, a random prefab is picked from waypointCars. The comment says the integer upper bound is exclusive, so every entry can be chosen. The prefab is instantiated at spawnPoint's position and rotation, and the result is explicitly cast to GameObject before its s_Waypoints component gets a random speedLimit and destroyAtEnd set to true. The cast is probably unnecessary. If the array elements are declared as GameObject, the generic overload of Instantiate already returns GameObject. I should confirm that declaration before dropping the cast, because with an Object-typed array the line would no longer compile.

The rest of the cleanup follows the same idea. The untyped FindObjectsOfType(typeof(...)) as T[] calls in the parking code become the generic forms, and a pointless ToString on a string split result goes away. None of these changes are meant to alter behaviour. What matters is that it still compiles and that a spawned car still gets its speed limit and end-of-route destruction flag.